The webpage window test publishes the window and loads a second address by calling handler methods directly: the status bar's publish click handler and the window's search handler with a ready-made URL. So the test never exercises what a user actually presses, and a broken button binding, a search box that does not open the keyboard, or keys that do not reach the search would still pass. The test should drive the window the way a person does, by pressing the publish button and typing the new address on the keyboard, so that those input paths are covered.

Today the test opens a webpage window, waits until the title reads "Plan", and then calls window.StatusBar.OnPublishBtnClick() and window.OnSearchBtnClicked(...) with a WebViewData built from url + "budget". Both calls skip the InteractButton layer, so they prove only that the handlers work. The scale step in between already presses real buttons ("openScaleMenuBtn", "scaleMenu/2XBtn") through OnPressDown. Publishing and searching should work the same way.

For publishing I use Login.SignInTests.Press(window.StatusBar, "publishBtn"), as the other window tests now do. Searching is harder. I press "SearchTextbox" on the PDSContentWindowWabpageSearchController, which I find with GetComponentInChildren(true) in case it is inactive. That should open the shared keyboard from ManagerComponent<MultiLanguageKeyboardManager>.Instance. Then I type the address key by key. The keyboard test presses keys by path under "engKeysPanel", but the URL contains "/", and a name like "Key_/" can't be a Transform.Find path because Find treats the slash as a separator. So I collect every InteractButton under engKeysPanel, including inactive ones, and match each key by exact name. First I press "LowerCaseKey" so letters come out lowercase, then "Key_" plus each character, then "EnterKey". If a character has no key, First throws. That is useful here because it shows the URL can't be typed.

The final assertion stays the same: within 600 frames the room must have seen both a scale event and a publish event, and the failure message lists the recorded event types. I still need to check that the enter key on this keyboard actually submits to the web search, and that every character in the test URL exists on the English panel.